The enum of UI text value types has no members for QI objects, their data, XML elements or multi-select lists. QIHelpDeskTicketDescSender names these types, and their ticket values come as child elements. The enum needs members for them so those values can be typed and handled like the others.

The enum in namespace FENDANIA.Portal lists value types up to DecimalOrNull = 17. After that come alias members such as TEXT, INT, Int32 and Int16, which point back at the main values. It has nothing for the kinds that QIHelpDeskTicketDescSender names, whose ticket values arrive as child elements instead of plain text. I have no external numbering to copy for them, so I give them fresh values in the sender's order: Object 18, ObjectData 19, Element 20, MultiSelect 21. I place them before the alias block with a comment saying why the numbers are local. The existing values keep their numbers, so anything that stores or compares them is unaffected.

I am not adding aliases, because no caller uses other names for these types yet. I should still check the switches or parsers over this enum. They probably need a case that reads child elements for the new members instead of falling through to a default. A test should pin the four numeric values and confirm that Enum.Parse accepts each name.